The log panel's entry list is trimmed to its maximum size on whatever thread delivers the log entry, but new entries are added later on the UI thread. Because the trim runs before queued additions land, the list can end up over the limit, and it is changed from more than one thread. The trim should happen together with the add on the UI thread, so the cap holds every time.

Right now LoggerCallback spins in a while loop on the calling thread, removing index 0 while LogEntities.Count is at or above LOGGER_MAX_SIZE. Only after that does it hand the Add to _miscellaneous.AsyncUIOperation, which starts it with BeginStart. So the trim reads Count before earlier queued adds have run. If several log calls arrive close together, each sees a count under the limit, and their pending adds then push the list past the limit. The collection is also changed from two threads. The lock on _synchObject covers each single RemoveAt and the Add, but not the Count checks around them. The trim also runs when logEntity is null, which does no useful work.

I'll move the while loop inside the delegate, ahead of the Add. Each trim then runs on the UI thread and sees every add queued before it. The null check can come first and return early. The doc comment line saying the trim runs even when logEntity is null has to go. I keep the lock around RemoveAt and Add as it is. A test should queue many entries quickly and check the list never goes over LOGGER_MAX_SIZE. It should also check that the oldest entries are the ones removed, and that a null entry changes nothing.